The ComputerLevel class is hard to read and maintain because many of its locals have meaningless names such as num, num2, num3, text and flag. The download boot-text animation, the bounty selection logic, the cleanup loops, the camera pan and the search for the highest unlocked stage all need careful re-reading to follow. Some comments even refer to these opaque names. I want the locals renamed so that the code and its comments explain themselves, and redundant numeric casts tidied up. Gameplay, timing and rendering must stay exactly as they are.

Right now ComputerLevel uses throwaway names throughout. When a bounty is selected, the map status string is held in text and the "is this bounty 0" check in flag. The loop that starts every bounty's show animation counts with num. The teardown code bounds its loops over bountieBackground, backgroundAnimations and bounties with num, num2 and num3. The three download stages compute num = downloadTime / N and num2 = downloadTime % N, plus num3 for a pixel row. StartMoveToNextBounty passes a literal 40 through num, and the stage search loops num from 4 down to 0. A reader has to work out what each one means every time, and the comment in stage 0 describes the row formula with num in it, which says nothing to anyone.

This is a naming problem, not a logic one, so I will change only names, the comments that refer to them, and redundant casts. In each download stage, num is the index of the line being typed, num2 is the frame within that line's slot, and num3 is the y row where the line is drawn. So I will call them line, lineFrame and rowY. The selection code gets mapStatus and isFirstBounty. The loop bounds get bountyCount, backgroundCount and animationCount. The pan length becomes panFrames, and the search index becomes stage. Every comparison stays as it is: the line > 0 && line < 6 window, the cursor checks against 5, 14 and 10, the 40-frame ease, and the 4-to-0 scan that returns on the first stage that is not "locked".

I will also drop the explicit float casts in the Substring length expressions. text.Length * Mathf.Min(lineFrame / 5f, 1f) already promotes to float, because dividing an int by a float literal gives a float and multiplying an int by a float does too. The truncating (int) cast on the whole product stays, so the visible prefix length is computed the same way. I am not pulling the three near-identical stage bodies into a shared helper. They differ in divisor, typing span, cursor frame and row formula, and stage 2 also scrolls the texture. A helper would be a structural change that needs its own review, and I want this one to be trivially checkable as behaviour-neutral.

C# rejects a local that shadows another local in an enclosing scope, so I need to check each new name against its surroundings. bountyCount appears both after the bounty selection block and in the teardown loop. Those look like separate methods, but I will confirm that rather than assume. Each download case is wrapped in its own braces, so line, lineFrame and rowY can repeat across cases. I still need to check that no field named line, stage or rowY exists, because a silent capture there would change behaviour. The variable text in the download cases stays, because it really is text.

No other files should need to change, since all of these are method locals with no outside visibility. The comments that mention the old names have to be updated with them. That means the stage 0 row formula, the lineFrame/5 share note, and the stage 1 y formula, so the comments don't end up pointing at names that no longer exist.

A test should pin down that nothing observable moves. The most useful check is the typing animation: for a known downloadTexts entry, the prefix length and the placement of the ■ cursor at each frame of a line slot, and the row a line lands on. The comment says line 1 in stage 0 is drawn at y=34. Beyond that, the class should compile cleanly, and a quick play through bounty selection and unlock should behave as before.